Opening an internet (IPTV) channel has no automated coverage. We need a test proving that two viewers of the same channel share one running upstream feed rather than each opening its own connection, so regressions in feed sharing get caught.

Right now `OpenAsync` in `IptvTunerHost` is private and async. It calls `Licensing.LicenseGate.Require()` first. It then looks the channel up in `IptvCatalog`, throwing a localized error if the channel is gone. After that it attaches to the channel's running feed or opens one and hands it back to Jellyfin. The attach-or-open logic is the part I want to test, but it is buried in a private method. I'll move everything after the licence line into an internal async method. `OpenAsync` keeps calling the licence requirement and then returns that method's task, so it no longer needs to be async. One subtle shift: an exception from `Require` now surfaces synchronously instead of inside the returned task. Callers that await the call directly probably won't notice, but the call sites still need a look. The test project probably also needs internals visibility, which I should check.

The test should run a local TS server and register a channel in the catalog. It opens the channel twice and checks that each viewer reads a packet starting with the sync byte 0x47. It should also pin down the feed state: exactly one feed, keyed "iptv|iptv_test_ro", with two viewers. The reported modes should be exactly one "internet, partajat", and the server should see a single connection. After cleanup, `LiveFeeds.All` should be empty.